The HP-max-up purchase confirmation in ItemScene uses bare numbers for the item ID (3) and for the diamond-spend reason (1). A reader has to guess what they mean. The literals should say which item and which point-use reason they are, so purchases stay easy to read and audit.

In OnHPMaxUPConfirmYesClick, itemID is hard-coded as 3, with only a Japanese comment to say it is HPMAXUP. The spend call passes 1 as the reason argument of MinusPointCount. The item ID picks the product entry from productInfos and drives GetItemCount and AddItemCount. The reason is presumably what gets reported when diamonds are spent. I want to replace both numbers with names: ItemNo.HPMaxUP for the item, and CallerelManager.PointUseReason.ITEM for the reason. Other places in the project are making the same kind of swap, so this follows the same style.

The risk is values. The enum casts must give exactly 3 and 1, or the product lookup and the reported reason would change without any error. I still need to check that ItemNo.HPMaxUP equals 3 and PointUseReason.ITEM equals 1. Otherwise the max-count check and the deduction stay as they are. A test should confirm that the Product3 entry is still read and the same reason value is passed.